The test for exporting a trophy with no individual ranking selects season 2025, sector Sci Alpino and trophy "Trofeo Valbella 2025" by hand, with six calls. The trophy-selection helper assumes season 2026. I want it to accept another season so this test can use it too.

Today ScegliTrofeo opens rddl_stagione and always picks "2026". Then it picks "Sci Alpino" in rddl_settore and the given trophy in rddl_trofeo. The test that checks "Nessun dato da esportare!" needs a trophy from the 2025 season, so it repeats the same Apri/Scegli sequence inline with "2025". That copy can drift from the helper, and it is noise in an already long test.

I'll add an optional stagione parameter that defaults to "2026". Existing callers then keep their behaviour without edits, and this test can call ScegliTrofeo("Trofeo Valbella 2025", "2025"). A separate helper for 2025 would just duplicate the sequence again. The sector stays hard-coded because every caller seen so far uses Sci Alpino. The assertion itself doesn't change: clicking btn_expindi should still yield exactly the one "Nessun dato da esportare!" message.